Calls to Icons.Glyph in TipCard pass two different sizes: a glyph size positionally and a second value by the name `size`. Readers can't tell which is the font size and which is the area around the glyph. The second argument's name should make clear what it sizes, with no change to how anything looks.

In TipCard, the tip row icon is built as Icons.Glyph(glyph, 12, tint, size: 16), and the mic button as Icons.Glyph("\uE720", 14, CardInk.Muted, size: 21). The positional 12 and 14 are the glyph sizes. The named 16 and 21 are the square each glyph sits in, which gives the row its fixed leading column and the mic its clickable footprint. Calling that second value `size` invites someone to bump it when they mean to enlarge the glyph itself. I'm renaming the parameter on Icons.Glyph to `box`, which says it is the surrounding box. The alternative, renaming the first parameter, would not show at any positional caller.

Named arguments bind by name, so every caller that writes `size:` stops compiling until I update it. That makes missed call sites easy to find across the project. Callers that pass the value positionally keep working unchanged. Rendering should be identical: each glyph stays 16 or 21 units square with the same glyph size. A layout check on those dimensions is worth keeping.